When I reopen a saved attachment and close it without touching anything, I am still asked whether to save it. An attachment whose document has not changed should close silently. Once its document really does change, closing should still ask to save.

When an existing attachment opens, the form merges whatever Main.Data.AttachmentGet returns straight into dsMain. The comment I want to keep with the fix explains why that hurts. The data layer moves the document into its cache and clears FileData on the row, so the row probably comes back Modified. Merge carries that row state into dsMain. The form then believes the record has pending changes, and closing it asks to save even though the user did nothing.

The fix is to call AcceptChanges on the fetched dataset before the merge, so the server's rows arrive unchanged. I prefer this to calling AcceptChanges on dsMain after the merge. That would wipe nothing else pending there, since dsMain is cleared just before the merge. This way, only data that came from the server is treated as its baseline.

The save path needs matching work. After a save, the work-file changed flag has to reset, and the work file has to take the FileUpdated time so that a later comparison starts clean. A new record saved under a temporary key also needs its row under that key removed, so that the row under the key the server assigns takes its place.

A test should attach a file, save it and close it. It should then reopen the attachment and close it with no prompt expected. Finally it should append text to the work file and expect exactly one prompt saying the file "has changed".